The login tests cover success and wrong-password, but nothing checks what happens when the hall server goes away after a successful login. I want a test that logs in against its own server instance, stops that server, and confirms the UI is told about the disconnect. The UI message should report an error with a disconnect reason, the hall logic should record the socket-disconnect reason, and the packer should no longer count itself as connected. A regression here would leave the UI believing it is still online, so it needs coverage.

Right now the test class has one helper for draining the UI queue. It polls NetMsgQueue, takes items off with Next, and returns the first one whose msg is an SCMLoginResult, asserting on the spot that idMain is Msg.CMain and idSub is Msg.SCMLoginResult. If nothing arrives within the timeout it throws a TimeoutException that names the login result. The two existing tests log in through CommModule.Login against the shared fixture's server and check the result. Nothing exercises the path where the connection drops after login.

For the new scenario I need to wait for an SCMDisconnectOrHeartMissed on that same queue. I could copy the loop, but the only real difference is the type, so I'll make it a generic WaitFor<T> with a class constraint, an out MsgItem so callers can check the ids themselves, and a timeout error that uses typeof(T).Name. The id assertions move out of the loop. WaitLoginResult stays as a thin wrapper that calls WaitFor and keeps the CMain and SCMLoginResult checks, so the existing tests still pin those ids. One edge case: when Next returns null the out item still holds the null, but the loop only returns once a matching msg is found, so the caller always gets a non-null item.

The disconnect test can't stop the shared fixture server, because the other tests rely on it. It has to build its own HallServer with the fixture account, start it, and dispose it in a using block. That means the proxy address can no longer be set once for the whole class. Each test now calls Pub.SetProxyIpPort("127.0.0.1", port) itself, with fixture.Server.Port for the old tests and the private server's port for the new one. Otherwise, after the disconnect test runs, the login tests might still point at a dead server, depending on order. I'm assuming SetProxyIpPort is what CommModule.Login reads when it connects. I should check that, and also whether the fixture's constructor sets the proxy in a way that this would make redundant.

After a successful login, the test calls server.Stop() and waits up to 10000 ms for the disconnect message. It then asserts that idMain is CMain and idSub is SCMDisconnectOrHeartMissed, that IsError is true, and that Reason is FailReason.Disconnect. It also checks that HallLogic.HeartBeatMissedReason equals EM_HeartBeatMissedReason.SocketDisconnect_Error and that SyComPacker.Singleton.Connected is false. That covers the message the UI sees, the state the hall logic records, and the connection flag. A heartbeat timeout would be a different reason, so the shorter wait also helps tell a socket drop apart from a missed heartbeat.

There is some risk of shared static state, since NetMsgQueue, HallLogic and the SyComPacker singleton are global. If xunit runs these tests in parallel they could interfere. They share one class, so they probably run one at a time, but it's worth confirming that the collection isn't parallelised.